The document store cannot actually read or write documents. Headers go into the file as .NET serialization blobs rather than the fixed 137-byte layout, and file offsets are passed where buffer offsets belong. Reading a header leaves it null, so every read, search or move fails. Moving a document copies nothing past the header, and I/O errors escape because only SQL errors are caught. I want documents stored and read back at their real file positions in the fixed layout, with moves and searches covering the whole record. DocumentContents should return the bytes it reads to the caller.

Right now `ToByteArray` runs the header object through `BinaryFormatter`. The output has nothing to do with the fixed-size record that `DOCUMENT_HEADER_LENGTH` describes, and `BinaryFormatter` is deprecated anyway. The read paths are worse. They call `oStream.Read(ToByteArray(oNew), (int)lPosition, ...)`, which tries to serialize a still-null `oNew` into a throwaway array and uses `lPosition` as an offset into that array. The stream is never positioned, and `oNew` is never filled. In `DocumentContents` it starts as null, so serializing it throws before the `oNew.iDocumentIndicator` check is reached. The write side has the same mistake: `oStream.Write(buffer, lAddAt, len)` treats the file position as a buffer offset.

The fix is to write the header field by field with a `BinaryWriter`, in the order the record defines: indicator (Int16), size (Int32), description size (Int16), creation date as an OLE Automation double, type byte, then the filename and business ID as fixed-width text. I'll add a matching reader, `FromByteArray(stream, position)`, that pulls exactly `DOCUMENT_HEADER_LENGTH` bytes from the given position and parses them the same way. Fixed-width text needs padding on write and plain decoding on read. Because the padding comes back with the name, `DocumentName` gets a `TrimEnd()`. The index-page code is moving to the same hand-written layout, with the same OADate encoding and ANSI text. I'll keep the date and text encodings identical across both so the two record types stay consistent.

For positioning I'll route everything through shared helpers: a `ReadAt`/`WriteAt` pair that seeks and then transfers, and a common `CTFileIO.Open`. The other option is sprinkling `Seek` calls before each `Read` and `Write`. Those are easy to forget, and a plain `Read` can return fewer bytes than asked for. One helper that takes a `long` position also removes all the `(int)` casts that would truncate large offsets. `AddDocument` should also write `DOCUMENT_END_INDICATOR` right after the document data so the record is closed. I still need to confirm that constant, `DOCUMENT_INDICATOR_SIZE`, and the helpers exist with the signatures I expect.

`MoveDocument`'s copy loop is broken on two counts. `while (lPosition == lTotalLengthFromDescription)` with `lPosition` starting at 1 runs only when the total is exactly 1. And every chunk reads and writes at `+137` without advancing. I'll change it to `<=`, offset each chunk by `lPosition - 1`, and size the final short chunk as `total - lPosition + 1` so the last byte isn't dropped. The search loop has the matching off-by-one: its tail buffer is `lReadNext - 1` bytes when `lReadNext` already counts the end byte inclusively.

`DocumentContents` assigns a new array to its parameter, which the caller never sees. It needs `ref byte[]`, and callers must be updated. The catch blocks only catch `SqlException`, which file I/O never throws. They'll catch `Exception` and record `HResult`, and the doc comment on the error properties should say "exception" instead of `SqlException`.

Tests should write a document with and without a description, then read it back and check every header field: the date round-trips through OADate, and the filename comes back trimmed. They should confirm the end indicator sits right after the data. They should move a document larger than `COPY_BUFFER_SIZE`, one whose length is an exact multiple of it, and a tiny one, and compare the bytes. They should search for a term in the last byte of a record. Finally, `DocumentContents` should return the bytes to the caller, and a bad offset should set `LastError` rather than throw.